The rapid-fire target trigger breaks when its target isn't there yet. On the first shot it reads the target's position without checking for it, and it ignores the accumulated rapid rotation when aiming. The burst should wait until a target is found, then turn each shot by the running rapid rotation, as the plain rapid trigger is meant to.

Right now Fire checks only m_oneTime, plays the first-shot sound and computes m_targetAngle from m_targetTrans.position. So if no target has been found yet, the very first call dereferences a null transform. The shot step further down already handles the missing-target case and looks the target up again. I add m_targetTrans != null to the one-time condition, so the first angle and the sound are taken only once a target exists. Until then m_oneTime stays true and the lookup keeps happening. I prefer this to an early return because it leaves the existing retry path in charge.

Both RapidFire angles, the locked m_firstAngle one and the live-aim one, also leave out m_rapidRotate. The base rapid fire accumulates m_rapidRotate per shot and wraps it at ±360. It now adds that value into the fire angle too, so I add m_rapidRotate in both branches here as well. The test should place a target after some idle steps and check the burst's angles and count.